The EditItem form carries a second name for several of its fields. Each one is a read-only property that just returns the real field: dataGrid for dg, columnIndexMap for _dc, isCentralLibrary for isCL, isReadOnly for iRO, and categoryComboBox for the cbCat combo box. Because the form's code mixes both names, a reader has to keep checking that they refer to the same object. I want each field to have one name, used everywhere across the form's partial-class files, with no change in behaviour.

At present EditItem declares cbCat as the ComboBox and adds categoryComboBox as a property that returns cbCat. The same pattern covers the grid (dg and dataGrid), the column map (_dc and columnIndexMap), and two flags (isCL and isCentralLibrary, iRO and isReadOnly). This file toggles Enabled on the category box in several edit branches and sets its SelectedValue from cat, always through the alias. Other partial files read through either name: some use dg and _dc, others use categoryComboBox. Both names reach the same object, so nothing is broken. The duplication just makes the code harder to read.

I plan to keep the descriptive names as the real fields and delete the extra ones. For the combo box I do the reverse, because cbCat is the field the designer declares and probably wires up in InitializeComponent. Renaming the designer field would spread into generated code, so I remove the categoryComboBox alias and point every use at cbCat. In this file that covers the Enabled toggles and the SelectedValue assignment. Other files need the same edit: the save path that reads SelectedValue.ToString(), the reset blocks, and the refresh code. In the constructor, the assignments to dg, iRO and _dc have to target the renamed fields.

Since this is a pure rename, the real check is that the project compiles with no remaining reference to categoryComboBox, dg, _dc, isCL or iRO. A UI test should confirm that the category box still enables in edit mode, disables in read-only mode, and shows the row's category value.